The settlement proof tests only cover part of the 结算单据 group. 采购预付单 and 发票管理 are never exercised, so a regression in prepayments or invoicing would go unnoticed. We want two more proofs. The first posts a prepayment to V1 and checks that the supplier's prepaid balance rises. A following 采购结算单 then offsets part of that prepayment against one of this run's 采购订单, and the test checks that the prepaid balance returns to where it was and the payable balance moves by the settled amount. The second invoices this run's 销售库房单 for C1 and checks that the invoiced lines total the sale.

The fixture in SettlementProofTests sets up the trade once per run. 管理员 posts a single 采购订单 from V1 worth 113.00, an 报溢单 that puts 10 盒 of JS1 on shelf H1, and a 销售库房单 to C1 worth 24.00, whose number is kept in s_sSale. The existing tests open documents through ProofDriver, drive fields with Pick, Value and Key, and assert on Balance. The 按单据结算 test picks its source document in XFormQuery with an inline lambda that finds the row whose 单据编号 equals s_sSale, makes it current, and sets DialogResult to OK.

What is missing is any proof of 采购预付单 and 发票管理. The purchase-settlement-with-prepayment path needs an order it can settle that nothing else in the run has already settled. Earlier tests probably settle V1 payables as well, so relying on "the" order is fragile. The cleanest fix is to have the fixture post two identical 采购订单 in a loop and remember the last one as s_sOrder, taken with Last("采购订单"). The header comment changes to say two orders, 113.00 each. Taking the last one matches the "this run's second order" wording in the new test and avoids colliding with whatever consumes the first.

Both new tests select a document in XFormQuery the same way the sale test does, so I pull that lambda out into a small Choose(q, sColumn, sNo) helper. It reads dataViewGrid1, finds the row index by column value, and confirms. The sale test then becomes a one-liner, and the two new tests reuse the helper with s_sOrder and s_sSale. If the number isn't in the grid, FindIndex gives -1. That isn't worth guarding against, because the test should fail anyway.

For the prepayment test I read the prepaid balance with a small Prepaid helper over QueryDecimal("供应商预付款", merchant). I then post a 30 prepayment for V1 via F3 and F8, and assert the state is 审 and that the balance has risen by 30. After that I open 采购结算单 from V1 and pick the salesman. I assert that 预付总额 shows the new prepaid total, enter 30 for 预付冲抵, and fetch the order with F6 and F5. I record 结算金额 and assert that 付款金额 is 113 − 30. Afterwards the prepaid balance should equal the starting value and the payable balance should move by the settled amount. I use the recorded figure instead of hard-coding 113, because the sign convention of Balance for a supplier still needs a check against the existing tests.

For invoicing I open 发票管理 from C1. I assert the default 发票类型 text is 销售发票 and pick the salesman. I load s_sSale through F6/F5 and assert a single row, since the sale has one line. Then I post and audit. The check is a direct SQL sum of 发票行表.金额 joined to 单据 on the sale's 编号, which should be 24.

The edge cases are reruns on a persisted account. Prepaid and balance are read relative to their starting values, and documents are chosen by this run's numbers, so accumulated history shouldn't disturb the assertions. The invoice sum filters by this run's sale number for the same reason. One thing still needs a look: whether the key sequence F6 then F5 means "fetch documents" and "fill" on these forms the same way it does on 销售结算单.